The generated mapping-function classes refer to XmlElementUsage members under several spellings: upper-case OPTIONAL and REQUIRED in some files, Optional in others, and NOT_SET in the Stub type. They need to agree with the members the enum actually declares. In the RoleMappingType class, both constructors build their ConnectionPoint, Parameter and ParameterDefines child lists with the upper-case OPTIONAL spelling. Every reference should use the enum's real naming so the library builds cleanly, and each child list should still be marked optional, with no change in meaning.

RoleMappingType has two constructors. One takes no element info. The other also sets _value from elementInfos. Both create three child lists, ConnectionPoint4TypeList, Parameter4TypeList and ParameterDefines1TypeList, each with XmlElementUsage.OPTIONAL, the element as parent, and 1, 1 as the last two arguments. The lists then go into _alElementList in that order. The enum's members appear to follow an "xu" prefix convention, and related files are being moved to xuOptional and xuRequired. So OPTIONAL is probably not a member name the enum recognises, and this file would stop compiling or drift out of step. I still need to check the enum definition to confirm the exact member names.

The fix is a rename at each call site to xuOptional. It keeps the intended usage, so optional stays optional. I don't want to add an OPTIONAL alias to the enum to keep old spellings working. That would leave the generated code with several names for one value, like the Optional, OPTIONAL and REQUIRED variants. Everything else in both constructors stays exactly as it is: the element names, the empty strings, the parent, the 1, 1 arguments, the list capacity of 3 and the add order.

The edits must cover both constructors, since they duplicate the same three assignments and missing one would break the build. Other classes need the same treatment: Role1Type, ConnectionPointSetType (which uses the XmlLib-qualified Optional), the attribute lists using REQUIRED, and Stub. Stub is the odd one because it currently passes NOT_SET, so switching it to xuOptional changes its value as well as its name. A test should build RoleMappingType through both constructors and assert that all three child lists report optional usage and sit in _alElementList in the original order. A full build should then fail if any old spelling remains.